In the addressee business class, View and ListByUserID open a SqlDataReader from the data layer and never dispose it. Readers and their connections can stay open after these calls, which risks exhausting the connection pool. Both methods should release the reader when they finish, including on exceptions.

View calls mAddresseeData.View(mAddresseeID) and reads one row into the fields. ListByUserID calls mAddresseeData.ListByUserID(mUserID) and loops over the rows to build an AddresseeCollection. Neither method closes or disposes the reader. If the data layer opens the reader tied to its connection, which is probably the case, each call leaves a connection held until garbage collection. If Convert.ToInt32 or anything else throws partway through, it leaks as well.

The smallest fix is a using declaration on each reader. It disposes the reader at the end of the method on every path, including early returns and exceptions. It also avoids reindenting the bodies, the way a using block would, and I am doing the same in the bank, users and vocation classes in this namespace. I still need to confirm that the project's C# language version supports using declarations. A test should check that the reader is closed after View and ListByUserID both return normally and throw.